Moving an item inside a character's own inventory with the mouse does not work. The order to place the item never takes effect, and the inventory stays locked afterwards, so a second move or using the item cannot happen. Dropping an item onto another cell of the same grid should put it there straight away and leave the inventory usable again.

Today RecibeOrdenUsuario first offers the order to the active action (m_pAUActiva), if that action is still active. Otherwise it looks the verb up in TablaVerbo to find an action to activate. The place-object order, V_COLOCA_OBJETO, belongs to no action's verb, so it probably finds no action and is lost. Meanwhile the inventory interface was locked when the order was sent, and nothing unlocks it. I handle this verb at the very top, before the active action can claim it. I read InfoColocar, call RecolocaEnCoordenadasInv on the owner with the object, x, y and the rotation flag, then unlock the inventory's interface and return. I don't give it a TablaVerbo entry or route it through an action, because a move within the owner's own grid needs no walking and no animation. It shouldn't wait on or interrupt whatever the character is doing. It also shouldn't depend on the active action choosing to reject the order.

The test should reproduce the full sequence with the mouse. Open the commando's inventory with a right click on his portrait. Move the can twice, where the second move only works once the first has been placed and the grid unlocked. Then press the use button, which still needs its Button and onUsePress listener wired in the HUD prefab, and click the can. His life should rise by 50, capped at 800, and no exception should be logged.